The settings panel wires its buttons through two private helpers that do nearly the same thing. One is used for the on/off toggles and the other for the volume up/down steps. Both look a button up by name and apply a change to the game settings when it is clicked. The only difference is that one hands the button back and the other does not. This is duplicated wiring that has to be kept in step by hand. I want one way to hook up a setting button, with every button and its behaviour left exactly as it is today.

Today the settings page sets up its controls with two helpers. `Toggle` queries `root` for a `Button` by name and, if one is found, adds a `clicked` handler that calls `Change` with the given action, then returns the button. `Step` does the same query and the same `Change(change)` subscription but returns nothing. The three toggles (reduce motion, session stats, interaction prompts) keep the returned button in fields. The four volume steps get no button back, since their values show up in the `master-volume` and `music-volume` labels instead. The two bodies match apart from the return. That is the duplication, and any later change to how a click is wired would have to be made twice.

I'll fold them into a single helper, `SettingButton`, that returns the button like `Toggle` does. The volume calls can simply ignore the return value. I considered keeping `Step` as a thin wrapper over the new helper, but that keeps two names for one behaviour and fixes nothing. Splitting further by kind (flip versus step) would go against the point: both are just "apply this action to the settings on click". A short comment above the helper will say that a toggle flips a setting and a volume step moves it, so the single name doesn't hide the two uses.

Behaviour has to stay the same. A missing element still yields null and attaches no handler. The toggle fields still get the same button or null. The volume lambdas stay untouched, still clamping with `Mathf.Clamp01` around 0.1 steps. `Change` itself is not touched. Nothing outside this class should be calling the private helpers, but a quick search for `Toggle(` and `Step(` in this file is worth doing in case I miss a call site.

A test, if the panel can be built against a minimal visual tree, should click each of the seven buttons and check that the right setting changes. It should check that the toggles flip back on a second click and that volume stays within 0 to 1 at both ends. It should also confirm that a tree missing one of the named buttons still initialises without throwing.